When the camera stream's TCP link is slow, the receive thread dies partway through reading a reply. The header arrives, but the rest of the payload (video frame, audio frame, stream info or camera name) lags past the socket's receive time-out. Receive then throws, and nothing in the payload loops handles it, so the thread is torn down. A payload that is merely late should be waited for, with the loop going on reading until it is complete. Real socket failures should still end the receive thread cleanly.

There are two loops that keep calling tcpSock.Receive while ackLen > 0. The first drains a reply into recvDBuf in chunks capped by the buffer length. The second fills a video pool buffer, an audio pool buffer or recvDBuf, depending on buf_empty, afbuf_empty and ackType. Both assume Receive either returns bytes or returns zero. The socket probably has a receive time-out set somewhere else. When that time-out expires, Receive throws a SocketException, and these loops do not catch it. So a payload that is only delayed kills the reader thread instead of waiting.

I will wrap each Receive in a try/catch on SocketException and check ErrorCode. If it is 10060, the Winsock time-out, I set rcved to 0. The existing "if (rcved > 0)" check then skips the bookkeeping, and the loop simply tries again. Any other code is a real failure. In that case I set recvThrQuit = 1 and return temp, which looks like the way this method already gives up. I am not removing or raising the time-out. It probably serves elsewhere to let the thread notice shutdown. I am also not catching every exception type, because that would hide bugs such as bad offsets.

One edge case: if ackLen or rcved is not updated on a zero read, the loop spins until data comes or the socket errors. That is acceptable, but I should check that recvThrQuit is seen by the caller. I also need to confirm that rcved is not left stale when none of the three branches in the second loop runs. A test should send the header, pause longer than the receive time-out, then send the payload, and check that the frame is assembled intact. A second test should close the peer mid-payload and check that the thread exits with recvThrQuit set.